The trade panel's override for sending an order to the trade ticket still names the order type the old way, `MTShortcuts.Order`. It should use the shared `Order` type that the rest of the trading code now uses, so the panel compiles and overrides its base again. Its unused reporting import should also go.

Right now this panel overrides `SendToTradeTicket` with a `MTShortcuts.Order` parameter. The surrounding code, such as `TradeTicketBaseUC.CurrentOrder` and the `MTSettings.SendToTradeTicket` helper, works with a plain `Order`. The base method probably now takes that type too. An override has to match the base signature exactly. If it doesn't, the compiler finds no method to override, so I change only the parameter type and keep the optional `targetAccountKey = null` and the body as they are. A using alias or a conversion would keep two names for one concept, and I don't want that. While I'm here, I drop the `C1.Win.C1Report` import. Nothing in this file seems to use it, though I should confirm that before the project's reference is removed.

Other overrides and callers that still spell out `MTShortcuts.Order` need the same rename. I still need to check them across the project. The test should pin down that the project builds. It should also confirm that a panel hosted in a trade window still replaces the caller's account key with its `TradeParent` account when it sends an order.